When the tool copies land cards from a card's package, it builds the CARDS folder path with a hard-coded backslash. On systems that use a different directory separator, that lookup fails or points at the wrong place. The land-card lookup should work on any platform.

The code first takes the card file's path and cuts it back twice at `IO.Path.DirectorySeparatorChar` to get the package root. It then lists the files in `path + "\\CARDS"` and keeps the ones whose lowercased names start with forest_, island_, mountain_, swamp_ or plains_. Everything else in this spot already uses the platform separator, so this one literal backslash is the odd one out. Where `/` is the separator, the result is a single folder name like `PACK\CARDS` that doesn't exist, and `Directory.GetFiles` would probably throw.

The fix is to use `IO.Path.Combine(path, "CARDS")`. That matches how the trimming already uses `DirectorySeparatorChar`, and it's cleaner than gluing the separator in by hand. A test should set up a package with land cards next to an ordinary card and check that the lands get copied into the output CARDS folder. It should also cover the second package, which adds its own lands when fewer than 15 were found, and check the final count of files in CARDS.